Some URL text is already known to contain errors, for example when it comes from the native side, and there is no way to wrap it in a WebURL: Uri's constructor throws on text it cannot parse. I want such text kept as-is and marked as erroneous, without an exception. The compiler warning about OriginalString hiding Uri's property should also go away.

WebURL derives from Uri. The existing resolving constructor's comment says it already keeps unresolvable text and flags it as an error. GetHashCode falls back to originalString when hasErrors is set. What is missing is a way to build an instance directly from raw text plus an error flag. Passing unparsable text to the Uri base constructor throws, so the text has to be checked before base runs. A static helper is one place to do that. It returns an empty string for null or empty input. It passes the text through unchanged when hasErrors is false, so that path can still throw on bad input. For flagged text it uses Uri.TryCreate with RelativeOrAbsolute, which avoids a throw-and-catch, and substitutes an empty relative address when parsing fails. The full text, or an empty string for null, always goes into originalString.

Uri.OriginalString is not virtual, so WebURL's property needs the new modifier. That silences the warning, but code holding a plain Uri reference still reads the base value, which is empty for unparsable flagged text. Tests should cover null input, unparsable flagged text, parsable flagged text, OriginalString, HasErrors, and hash code equality with the original text.